When a parameter block is edited through its summary text in the property grid, any parameter that the summary does not list is reset to its default value. Users lose settings they never touched. Editing the summary text should change only the values it lists. Every other parameter should keep its current value, for each block type that the grid can convert back from text.

Today the converters for the parameter blocks rebuild a block from the summary string. They probably start from a fresh new T(). There is already a test, PartialSummarySetsListedFieldsAndLeavesTheRestAtDefaults, that shows a partial summary leaves the unlisted fields at their defaults. Without a context that is fine. But when the property grid calls ConvertFrom, it passes an ITypeDescriptorContext whose PropertyDescriptor and Instance lead to the current value. So the converter can start from a copy of that value instead of a blank object. I'll add a shared helper, ConverterHelper.CopyOfCurrent<T>. It copies every readable and writable property from the current value, and falls back to new T() when the context or value is missing. Each converter's ConvertFrom then needs to use it, which still needs a look across those files.

For the test, I select only the blocks whose converter CanConvertFrom(string). A small Holder with a Block property stands in for the grid's instance, and a minimal GridContext wraps it. I round-trip a filled block through ConvertToString and ConvertFrom with that context, then assert that every writable property still equals its original value. A null context should keep the old default behaviour.